Some of the data-access code in the DB namespace carries needless noise. When SqlParameter objects are built, several values (aziendaBus, codditt, campo, tableName) are cast to object before the null-coalescing fallback to an empty string. One query-building method also puts its SQL text in a local variable only to return it on the next line. This is a readability and analyzer-warning cleanup. Behaviour must stay exactly the same: the same parameter values, the same empty-string fallback for nulls, and the same SQL text.

Several places build an NVarChar SqlParameter with the pattern `(object)x ?? string.Empty`, for @AziendaBusiness, @codditt, @campo and @tableName. The values are probably already strings, since they fall back to string.Empty and are typed NVarChar. If so, the cast to object does nothing useful: `x ?? string.Empty` already yields a non-null string, and it then goes to the (string, object) constructor overload anyway. I should confirm that each variable really is a string. If one were some other reference type, dropping the cast would make the `??` fail to compile because the operand types differ, and the compiler would catch that at once. SqlDbType is still set explicitly to NVarChar on each parameter, so type inference does not change.

The other spot is the method that calls EntityDinamica.EstraiWhereVisibilitaEstesa. When `where` is not empty, it concatenates a select from `[P_` plus QuotaIdentificatore(testata.Descrizione) plus `]  WHERE ` plus the where clause. It stores that string in a local named sql and returns it right away. Returning the expression directly gives the same string, including the odd double spaces, which I leave alone so that any comparisons or logging stay byte-identical. The empty-string fallback return after the if block is also unchanged.

I am not rewriting these into a shared helper for creating parameters. That would widen the change for little gain, and the task is only to remove redundancy. No callers need updating. The edge case worth a test is a null input: the parameter value should still be string.Empty and not DBNull. The generated SQL for the P_ query should also be checked to be unchanged for both an empty and a non-empty where clause.